The house scene's main menu has no way to show the game credits. Players should be able to open a credits panel from the main menu, and the scene setup needs to supply whatever that panel relies on so it actually appears when opened at runtime.

The HouseScene setup builds the hierarchy under root and then wires prefabs and sprites into panels, even ones that start hidden, by looking them up with GetComponentInChildren(true). LedgerWorkersPanel gets its elementPrefab this way and LedgerProductionPanel gets its dividerPrefab. MainMenuPanel is about to gain a credits button that instantiates a credits panel, so it needs a prefab reference. Without that reference the button would have nothing to spawn, probably failing with a null reference.

I'll follow the same pattern. I'll assign a creditsPrefab field on MainMenuPanel from Asset<GameObject>("UI/GameCreditsPanel") next to the other prefab assignments, rather than building the credits UI inline in the scene. Other changes are still needed: the field and button handling on MainMenuPanel, and the GameCreditsPanel prefab under UI. A test should confirm that after setup the MainMenuPanel's creditsPrefab is non-null, and that opening credits instantiates it.